The lazily started task that loads the existing storage keys before the first write is held in a field called `_task` in both the local and session storage services. The name says nothing about what the task does, so a reader has to trace the constructor to learn why every write awaits it. Give the field a name that states its purpose, and keep behaviour unchanged.

Right now `LocalStorageService` holds a `Lazy<Task>` named `_task`. The constructor builds it around `Initialize().AsTask()`, so nothing touches the JS runtime until something reads `.Value`. Each write path awaits `_task.Value` before checking `_keys`: `SetAsync` for strings and for objects, `AddAsync`, and `UpdAsync`. That way a key already in storage isn't missed by the duplicate or existence checks. The name `_task` hides all of this. It sits next to `_keysLoaded`, which is named clearly, so renaming it to `_keysLoadTask` makes the pair read consistently and tells the reader what each await is waiting on.

This is only a rename. The laziness, the single shared task, and the order of awaiting before checking `_keys` all stay as they are. I'm not touching `_keysLoaded` or changing how `Initialize` runs. `SessionStorageService` has the same field and the same pattern, so I rename it there too, so the two services don't drift apart. The field is private, so nothing outside these classes should reference it, though a quick search for other uses of `_task` is worth doing. No new test is needed. The existing tests for the write methods, which should still show that preexisting keys are respected after the first write, are enough to confirm nothing moved.